The skill scripts use vague local and field names such as `obj`, `effectObject` and numbered `loadHandler` variables. From the name alone you cannot tell which effect or resource a variable holds. Renaming them to describe their contents would make the skill code easier to read and review. Behaviour must stay exactly the same: same prefabs, same parenting, same slowdown timing and cleanup.

In this skill, `Begin` or a similar method instantiates `preparePrefab` through `GameObjectPool.Instantiate` into a local called `obj`. It adds `AutoDestroyEffect` to it and parents it under the "FirePoint" bind point. Further down, a nested component keeps a `DecelerationEffect` in a field named `effectObject`. That component adds the effect to `kartRole.gameObject` and executes it with `skillInfo.slowDown`, a zero start and `float.MaxValue` duration, so the slowdown lasts until `OnDestroy`, which destroys it only if it is non-null. The name `effectObject` hides that this is the slowdown component and not a visual GameObject. `obj` hides that it is the prepare effect. I will rename them `prepareEffect` and `decelerationEffect`. The same cleanup goes into the sibling skills: `smogEffect` for the smog prefab, `target` for the hit `KartRole`, and load-handler names tied to the prefab each one loads.

This is a pure rename with no logic change. I am deliberately not touching the `.preab` resource paths, the null checks or the `DestroyObject` call, because changing them would mix behaviour into a readability pass. The main risk is missing an occurrence of the field, so every use in `Start` and `OnDestroy` has to change together, and the project must still compile. Existing tests, if any, should pass unchanged. Otherwise a quick in-game check that the prepare effect, the slowdown and its removal still work is enough.